The battle UI's HUD has no content over or about the mechs yet. There are no markers over team members, no target name, distance or lock display, no player gauges, no match timer and no resurrection tokens. The built battle should show these so that HUD jobs can run and be tested.

Today the battle setup builds the background shower and then calls RegisterAbilities. Nothing fills the HUD object that the GameplayUI prefab holds. I put the HUD's parts in a separate partial file with their own registration, and I call it right after RegisterAbilities. That keeps the big builder readable and keeps the HUD table together.

The mech's target controller config lists detection angles, distances and lock time. It does not set isTargetLockingEnabledByDefault, so the player's target lock is probably off by default. The new lock marker and lock view would then never have a locked target to show. I add that flag as true next to the other target controller fields, rather than forcing the lock on from the HUD side.

The HUD tests also turn on the lockOnTarget HUD setting through the garage replies. They reuse the match and online match jobs' Replies, ConnectedMatch, Finish and PickedOnTheSpawnPanel helpers, so those need to become internal. The tests should pin down a few things. The marker should appear over the bot. The target's name, distance and bars should follow a hit. The player's gauges should move. The timer and the two resurrection tokens should show.